Project files store numbers in whatever culture the program is currently set to. A file saved under one decimal separator fails to load, or loads wrong values, under another. Saved numbers should read back correctly whatever culture the program runs in.

Right now the load-case-with-factor element writes its safety factor with mSicherheitsfaktor.ToString(Globals.CurrentCulture), and reads it back with double.Parse under the same culture. That round-trips only while Globals.CurrentCulture stays fixed. A file written with a comma separator will not throw when it is parsed under a dot culture. It can instead come back as a different number, because the separator may be taken as a group separator. The display culture should never decide what is in the file format. So I use CultureInfo.InvariantCulture on both the write and the read side, and add the System.Globalization using. I choose this over pinning Globals.CurrentCulture, because the user may still want localised display.

The same pattern runs through Hole, Node, Last, Betondaten and the project-level values, so all of them need the same switch, or a single project file will mix formats. Files saved before this under a comma culture probably won't load afterwards. That is worth a look. A test should save under a comma culture, load under a dot culture, and get back identical factor values.